When a zone is written to the device and read back, a wired sensor with number 1 (stored internally as 0) does not show its loop as used. The loop membership is lost after the round trip. The zone's loop assignments need to survive the write and read so that the configuration the user set up is what the device reports.

The existing round-trip test writes a ZoneConfig carrying only ZoneID and ZonePartIndex, then reads it back and checks those two fields. It never sets up a loop, so it cannot catch the case where loop membership is dropped. Wired sensor 1 is stored as index 0. Code that treats a stored 0 as "empty" or "unused" would therefore decide that the loop is inactive. This is probably where the read or write path goes wrong, and I still need to look at how the active flag is derived from the stored value.

I'd rather extend this same test than add a new one. It already exercises the full Exchange path for cnfg_t_zone. I'll call SetupLoop(0, TypeLoop.Local, 1, 0) on the zone before writing it. After reading it back, I'll assert that Zone[1].GetActive(0) is true. The zero value is the edge case to pin down: a loop whose sensor maps to 0 must still count as used. Whatever decides "in use" must not rely on the sensor number being non-zero.